Building a monthly summary report for merging takes too much ceremony: each row has to be created, captioned and given its figure by hand, and there is no simple way to get the grand total row. Callers need one call to add a row with its figure, and one to fetch the total.

Today the monthly row collection only accepts ready-made rows. A caller has to construct a MonthlyRow, set Particulars, and create the column groups itself before the row holds a figure. The merge work going on in this area (Description on the row, lazy ColByGroup, Value mapped to Closing, the new column-group Add helpers) needs a compact way to build rows. I add an Add overload on the collection that creates the row, sets Description, writes the value into ColByGroup(0).Value, appends the row and returns it. Writing the value through ColByGroup means the first column group is created on demand, so no caller has to set up mCols.

LastTotal returns the last row as the grand total, and null when the collection is empty, so an empty report does not fail. The overload also accepts position group, side, attribute and expandable. None of these is stored on the row yet, and that needs a look before callers rely on them. A test should check three things. The returned row is the one appended. Its Description reads back as Particulars. ColByGroup(0).Value equals the value passed in. It should also check that LastTotal gives null on an empty collection and the final row otherwise.